When a dump is restored to an IMAP server, the messages' folders don't line up with the folders the provider already knows or creates. That happens because the folder name is left in the server's delimited form while everything else uses the packed form. The result is mismatched or duplicated folders. Restored mail should land in the correct existing folder hierarchy. Separately, the IMAP provider should also be recognised as a backup provider.

In the restore path, IMAPProvider rebuilds the message's stored folder path with GetFolderName(m_folderDelimiter), so the hierarchy uses this server's separator. It then assigns that string directly to mailFolder. The class comment says folder names are kept packed in m_folders and are unpacked with the delimiter only when sent in a command. That means mailFolder, which presumably feeds the cached names and FindOrCreateMapFolder, is in the wrong form. Lookups against the packed cache probably miss, and a folder could be created twice or unpacked incorrectly. The fix is to pack the name again with the same delimiter using MailMessageFolderUtils.Pack(name, m_folderDelimiter). Packing an already packed name changes nothing, and an empty or null delimiter leaves the name as is. Going back to the dump's own form without the delimiter would undo the remapping I want.

I also declare IBackupProvider on the class, as POP3Provider now does, presumably so the detectors can return it as a backup provider. A test should restore a nested folder from a dump made with one separator to a server using another. It should check that the existing folder is reused and no duplicate is created.